The spa, makeup and clinic scenes have no star bar, so stars earned there never turn into coins filling the bar, and the "game finished" star never appears. Those scenes should end the same way the salon now does: the bar fills, its star flies, then Next leaves the scene.

Right now the spa and makeup builders each place the camera, call SceneButtons(manager) and then lay out their category or step buttons. The clinic builder sets up a UI camera, calls SceneButtons and then builds its inactive "Clinic" root. None of them creates a star bar. Stars can be awarded in these scenes, but there is nothing for their coins to fill, so the finish flow built around the bar never runs. The salon test already expects that flow: it steps until a GameFinishedStarView exists, waits, then taps NextButton to return to MainScene.

The smallest fix is to call StarBar(manager.transform) straight after SceneButtons in each of the three builders, so every scene sets up its bar in the same place. Parenting it to the manager is probably what keeps its lifetime tied to the scene. I still need to check that StarBar makes the Next button this flow relies on, and that nothing else in these scenes creates a second bar. Tests for spa, makeup and clinic should pin down the same sequence as the salon test: the finished-star view appears, Next is tapped, and MainScene loads with the chosen items still worn.